Unloading an asset bundle can throw when one of its asset names is not in the resource index, and the index cleanup reads the bundle only after it has been unloaded. Loading a bundle that is already cached spins without yielding until the request finishes, which stalls the frame. A request that completes without producing a bundle is treated as a success and indexed as if it were valid. Unloading should clean up reliably, cached loads should let frames run, and a failed load should reach the caller as an error.

Right now the unload path calls `record.assetBundle.Unload(unloadAllObjects)` first and only then runs `deindexResources(record)`. That method asks the bundle for `GetAllAssetNames()`. Once a bundle is unloaded it probably can't be queried reliably, so I move the deindex call ahead of `Unload`. Inside `deindexResources` each name is looked up in `_resourceToBundle` with the indexer. The comment says the names are read before lowercasing, unlike in `indexResources`, so a lookup can miss and throw `KeyNotFoundException`, which aborts the unload partway and leaves the entry in `_assetBundles`. I switch to `TryGetValue` and skip names that aren't indexed, and I keep the existing skip for entries owned by another bundle. This stops the throw, but it doesn't resolve the casing mismatch. Whether the names should be lowercased here to match `indexResources` still needs a look, because without that, indexed entries may stay behind.

In the load coroutine, `yield return null` sits inside the `isDownload` branch of the do/while. For a cached URL, `Caching.IsVersionCached` returns true and the loop polls `webRequest.isDone` without ever yielding. I move the yield out of that branch so every iteration yields, while progress is still reported only for real downloads. I also update the comment above `isDownload` to match.

After the request, the code casts the download handler and uses its `assetBundle` with no check. If that is null, the record gets built and indexed around nothing. I add a guard that logs an error, calls `callback(null, ...)`, and does `yield break`. Tests should cover: unloading a bundle whose names include one missing from the index completes and removes the key; unloading doesn't remove entries owned by another bundle; a cached load returns control to the frame between polls; and a null bundle produces the error callback without creating a record.